The mechanical-properties form has two problems. First, saving a measurement decides between the single-axis file shape and the multi-axis shape from the axis count the drive reports, not from the measurements actually held in the form. When the two differ, the file on disk doesn't match what the user sees. Second, the open and save file dialogs and the configuration form are never released after use. Saving should write exactly what is loaded, and these dialogs should be cleaned up once closed.

The toolbar save handler checks InteractiveInterface.GetAxisCount.Invoke().Count == 1. If that is true, it writes only _mechanicalPro[0].SamplingData as a bare SampData. Otherwise it writes the multi-axis shape. That count comes from the drive connection, not from the data. So the result can drift from what the form holds. A list loaded from a multi-axis file while one axis is connected would probably be cut down to its first entry. A single measurement on a multi-axis drive would go into the other branch. The fix is to decide from _mechanicalPro.Count. The data being saved is then the only thing that sets the file shape, and OpenFile already accepts both shapes, so loading still works.

Both the OpenFileDialog and the SaveFileDialog are created and never disposed. I'll wrap each in a using block, copy FileName into a local inside it, and keep the early return on cancel. That leaves the rest of each handler, including the existing check that deletes the old file before writing, running on the plain string. The configuration form shown from this file also needs an explicit Dispose once its result has been handled. It is probably shown modally, so closing it does not free it. I'll call Dispose after the smoothing branch, so reading its state is finished first.

A test should load or produce a multi-entry list with a different drive axis count, save it, and check which shape gets written. Reopening a single-axis save should give back the same curve.